When the coordinate system is switched with SetzeCrs, the position from which SetzeNächstenPunktort continues its search jumps to the first point location in that CRS. Stepping through point locations loses its place. Switching the CRS should change the current point location without disturbing where the next search resumes.

Right now SetzeCrs walks AllePunktorte in index order. At the first entry whose crs matches, it sets both AktuellerPunktort and m_PunktortIndex, then returns true. The next-search path calls SucheAb(m_PunktortIndex + 1, …), so overwriting the index resets the iteration cursor to just past that first match. A caller iterating point locations and switching CRS in between is thrown back or forward unexpectedly. The fix is to stop touching m_PunktortIndex in SetzeCrs and only update AktuellerPunktort. I'll also state in the summary that the search position stays where it was.

One consequence is that AktuellerPunktort and the value at m_PunktortIndex can now differ. I still need to check whether other members assume they match and whether subclasses overriding this virtual method rely on the old index update. When no match is found, nothing should change, as before. A test should iterate partway through the locations, call SetzeCrs, then call SetzeNächstenPunktort and confirm it continues from the earlier position.